In the down menu there are two UI glitches. First, the "higher bet" hint stays on screen after it should have gone, whether it is dismissed or betting is turned off. Second, each time a bonus game reward is shown, another completion handler piles up on the reward label's scale tween. Both the hint and the reward popup should behave cleanly every time they appear.

Today HideHigherBetInfo only calls StopCoroutine("ShowHigherBetInfo"), and DisableBetButtonClickEvent calls it alongside other coroutine stops and button changes. Stopping the coroutine halts whatever it would do next, but if it has already turned myHigherBetInfo on, nothing turns it off again, so the hint stays visible. The fix is to also call myHigherBetInfo.SetActive(false) right after the stop in both methods. Deactivating an object that is already inactive does no harm, so this holds whether or not the coroutine had reached that point. I should still check that nothing else relies on the hint outliving these calls.

For the bonus reward, every call adds a new EventDelegate to the TweenScale's onFinished, and those delegates pile up across calls. Marking the delegate oneShot = true lets it run once and then drop off. This keeps the Add call as it is rather than clearing onFinished, which could wipe out handlers added somewhere else. A test should check that the hint is inactive after either method runs, and that showing the reward several times leaves onFinished with no leftover delegates.